In the test protocol form, refreshing an attachment's path always forces the form into update mode. That is wrong when the form is in add or find mode, and it can break creating new records. The form's COM reference also stays unreleased after the validation handler finishes. Mode changes should only happen from OK mode, and the reference should be cleaned up.

In the attachment handling branch, after resetting transaction.Attachments.U_FullPath to itself to trigger a refresh, the code sets form.Mode to fm_UPDATE_MODE unconditionally. If the user is adding a new protocol, the form is in add mode, and this silently turns it into update mode. That probably makes the later save try to update a record that does not exist yet. The only transition that makes sense here is OK to update, so I'll guard the assignment on form.Mode == fm_OK_MODE and leave add, update and find modes alone. I prefer that to listing excluded modes.

Separately, the validation handler ends with transaction.MapDataToForm(form). The form COM object obtained there is never released, so I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(form) right after the mapping. I still need to check that nothing later in that scope uses form. Tests should check that add mode survives an attachment refresh, that OK mode becomes update mode, and that repeated validations don't leak form references.